The update-script tests only check that a missing table and a missing column show up as CREATE and ADD statements. Nothing checks the other direction: a column that exists in the database but not in the dictionary should come out as a drop, written in each engine's own form. That matters because a stale column otherwise lingers unnoticed, and each engine reports names in its own case. I want the PostgreSQL, MySQL and Firebird cases to prove this. I also want the MySQL default-values test to stop depending on the insert running in the same batch as the schema script.

The `UpdateScript` theory builds a database from the CREATE script and checks that a second pass yields no ALTER, CREATE or DROP. Then it drops `Pedido` and `Cliente.Ativo` and checks that the script puts them back: an ADD for the column and a CREATE for the table (a generator for Firebird). It also checks that `Nome` does not appear before the table creation. Only the "dictionary has more than the database" direction is tested. The reverse, a column in the database that the dictionary does not know about, is never set up, so any drop logic in the update writers goes unchecked.

The simplest way to cover it is to extend the same scenario rather than write a new test. In the same batch that removes `Pedido` and `Ativo`, I add an `Extra INTEGER` column to `Cliente`. Then I expect a third string per engine. That keeps one database setup per engine and puts all three differences in one generated script. I add a `colunaDemais` parameter to the theory and one more `Assert.Contains`.

The expected text has to follow how each engine hands back names it read from the live schema, not how the dictionary spells them. PostgreSQL folds unquoted identifiers to lower case, so the drop reads `[dbo].[cliente] DROP COLUMN [extra]`. It still goes through the SQL Server writer, which explains the brackets and `DROP COLUMN`, and the doc comment should say so. Firebird stores names in upper case and uses its own short form, `ALTER TABLE CLIENTE DROP EXTRA;`. MySQL keeps the case as typed: `ALTER TABLE Cliente DROP COLUMN Extra`. I pin these exact strings because they show that the drop uses the database's own names. The existing first assertion, with no extra column, still guards against spurious drops. The `Nome` check before the table creation stays as it is.

For `DefaultValuesMySql`, I currently append the INSERT to the CREATE script and run both in one `Executa`. I split them into two calls, so the row goes in only after the schema batch has fully run. Probably that avoids depending on how the MySQL path treats a mixed DDL and DML batch. The assertions on the generated UPDATE and REPLACE lines stay the same.

The tests have to fail if the update writers do not emit the drop. So the writers, including whatever compares live columns to dictionary columns, still need a look to confirm they produce exactly these forms. The doc comment on the theory also needs updating to mention the dropped column.